The marquee test in ChatTests drives system notice 2 by calling the game's handler directly with a hand-built position. That skips the network packet path, so a break in how incoming packets are routed to the marquee would go unnoticed. The test should feed a real received packet.

Right now the marquee test sets a local position to zero and calls cGame.AddSys2Msg with a layout byte of 1 followed by the text "First". That exercises the system-notice parser but skips the dispatch in the connection layer. If the main-type switch were wrong, or the handler got the wrong offset, the test would still pass. I want the test to go in the way a server message does. So I send a byte for CConnect.C_Type_Sys2Msg, then the layout byte, then the text, through cGame.FConnect.RevPacket.

I'm assuming RevPacket reads the main type byte and hands the rest to AddSys2Msg with the position already moved past it. I still need to confirm that against the connection code. Everything after the call stays as it is. The test adds an empty entry and "Second" to MarqueeMsgList, steps GameHost, and checks cText. So the test still pins down that the first text queues and starts the marquee and that the empty entry is dropped.